The screensaver form's rendering flag and its comments say "Direct2D", yet the capability check that sets the flag is ElsalorUtilities.CanUseDirectX, and the hardware path is the DirectX-based ScreensaverView. The mismatch misleads anyone reading or maintaining the form. The naming and comments should consistently describe the hardware path as DirectX, with no change in behavior.

Right now ScreensaverForm keeps a Boolean field, useDirect2DRendering, defaulting to true. CheckDirectXSupport overwrites it with the result of ElsalorUtilities.CanUseDirectX(this). InitializeDrawer reads it to decide whether to create a ScreensaverView. The style setup reads it to turn OptimizedDoubleBuffer on only when the hardware path is off, and a comment there explains that the view presents its own frames. The field name and both comments say Direct2D, while the check that actually controls the field is about DirectX. So the name describes a narrower technology than the condition behind it. I want the name and the check to say the same thing.

The field is private, so renaming it to useDirectXRendering and updating the doc comment and the double-buffering comment should be enough. Still, I'll search the whole project for the old identifier and for other "Direct2D" wording, in case something like reflection or designer code refers to it. I'm choosing not to rename the method or the utility: they already say DirectX, and they are the standard the field should match. Nothing changes in behavior. The default, the assignment, the branch in InitializeDrawer and the negated style flag all stay the same, so a new test isn't needed. A build, plus a quick run on the DirectX path and the fallback path, confirms the rename.